The native array helpers for wide strings and XML attributes treat the allocated capacity as if it were the number of live elements. Clearing or copying an array can then touch slots that were never filled. They should work on the element count and keep capacity separate, so copies and clears match the real contents.

The tests for ClearWideStringArray and AssignAttributeArray only set Physical on the jc and qg structs. That means the helpers read Physical as the number of elements to destroy or copy. Logical looks like the field meant to hold the used count, and Physical the allocated slots. When the two differ, any loop bounded by Physical walks into uninitialised entries. For attributes, that means freeing or duplicating garbage Name and Value pointers. The fix belongs in the helpers: clearing and element-wise copying should run to Logical, while allocation and growth decisions keep using Physical and Grow. The helpers probably live in another file, and other users of these structs still need a look to confirm they follow the same rule.

The tests should pin the distinction down. For the wide-string array, setting only Logical to 2 should be enough for clearing to visit both entries. For attributes, Physical 4 with Logical 2 must still copy exactly the two live entries, so that b.Data differs from items and b's second Name equals items[1].Name. Self-assignment must still return the same buffer untouched.